The inhale-percentage conversion for the I:E ratio chart is hard to read. The variable named as the inhale ratio actually holds the exhale share, and the one named as the exhale ratio holds the inhale share, so a comment has to explain the mix-up. The names should match what the values mean, so nobody "corrects" the math by mistake. The chart output must stay exactly as it is.

For each day with a non-NaN value, the loop takes Begin as 100·Ti/Te and computes 100/(100+value)·100. It stores that in `inhaleRatio`, but it is really the exhale share of the breath. It then subtracts it from 100 into `exhaleRatio`, which is really the inhale share, and puts that into both Begin and End of the new pair. The numbers are right and the names are backwards. The comment beside them has to admit that "inhaleRatio above is in fact the exhale share". That kind of mismatch invites someone to swap the operands and break the chart.

I'll rename the two locals to `exhaleShare` and `inhaleShare` and reword the comment to match. I could compute the inhale share directly as value/(100+value)·100 instead. I'd rather keep the arithmetic exactly as it is, so the results can't drift even slightly in floating point and the change stays a pure rename. The NaN guard and the pair construction stay the same. A test should pin the worked example in the comment: a value of 50 (1:2) gives 33.3 in both Begin and End, and the output should be identical before and after the rename.